When a player claims a star reward on the chapter map, the client adds the granted items itself and opens the award window. The server also sends the claimed items in its own item messages, so the same rewards may be added or shown twice. Claiming the overall star chest, or a chapter's normal or elite chest, should rely on those server item messages alone.

Right now both success callbacks in StageStarRewardBiz unpack a reply message. One is CustomPassStarRewardOk for the overall star chest and the other is ChapterStarRewardOk for a chapter's normal or elite chest. Each callback then hands `_rewards` to ShowRewards. That method adds `_equip_set` to ItemManager and opens AwardReceiveWin through an AwardReceiveBiz built from the hero, equip and item sets. The server already pushes the claimed items as separate item messages, so this local path probably repeats that work and can add the same equipment twice. The fix is to stop unpacking the reply and drop ShowRewards altogether. The success branches still update `stageStarRewardFlag = nextStar` and call Model.SetGetChapterReward, and `_callBack(ok)` still fires either way. I'm leaving the reply classes alone because other code may still use them.

It still needs a check that whatever handles the server's item messages also opens the award window. Otherwise players would stop seeing what they got. A test should claim each kind of chest and pin down three things: the equipment count goes up exactly once, the flag or chapter state updates only on the Ok code, and the callback fires on both success and failure.